SDStringObject can only be built with an ID and an item count, so callers cannot fill it with a fixed set of resource keys and read back the translated texts. Unnumbered single-item rows of a table also have no way to be built. Both are needed so that lists and tables show localized text instead of raw keys, including texts with placeholders.

Today SDStringObject has only the constructor that takes an ID, a count, a description, an info key and a translator, and passes them to the base class. Items are stored raw, and ValueToString(index) returns the stored string. Nothing turns an item into its translated text. I am adding a constructor that takes an array of item keys. It passes their length as the count and an empty info string, sets Items to the array and marks the object IsValid. A second constructor builds an unnumbered, one-item row with SDObjectNo.Unknown.

For reading, TranslateItem looks up ValueToString(index) through Translator.GetString. It falls back to an empty string when the lookup gives null, and it calls string.Format only when arguments are passed. That way a key text with literal braces and no arguments does not throw. TranslateItems maps every index up to Count. I keep ValueToString as it is, so existing callers still get the raw key. A test should check that translated texts come back for known keys, that a missing key gives an empty string, and that placeholders are filled.